The purchase-receipt form calls routines that are declared nowhere in its class, such as the delete routine its Delete button invokes, so the project does not build. The form needs to compile again, with the missing behaviour tracked for later work.

The form's existing handlers forward to helper routines that the class does not declare. btnDelete_Click, for example, calls DeleteItem(Nothing, Nothing). Other handlers probably call AuditReceipt, RefreshQuery and SaveItem, which still needs a check. Because these members are missing, the compiler stops on this class. The same kind of gap affects many other forms at the same time. I could delete or comment out the calls, but that would break the handler wiring the forms expect. Empty Private Subs keep every call site as it is, and a TODO comment in each points to where the real logic is tracked.

The signatures have to match the callers. DeleteItem and SaveItem take (sender As Object, e As EventArgs) and must accept Nothing for both. AuditReceipt and RefreshQuery take no parameters. I leave off any Handles clause so no event is handled twice. A test should confirm the class compiles and that clicking Delete completes without an exception. For now it does nothing.